Two problems show up in the service. At startup the info log writes every configured connection string in full, so any password in them ends up in the log file. When a job step fails, the alert email packs the step name and the whole error into the subject line, and the body has no error text. Logs should carry no credentials, and the email should be readable: step name as subject, error in the body.

At startup the service loops over the configured connections and logs name, provider and the full ConnectionString, so the log can hold credentials. I'll log only name and provider; the name is enough to tell which connection is meant. In the JOBFAILSTOP branch, sendemail gets the "Job Failed to Run…" line as its first argument and jobrequested.name plus a newline plus strexception as its second. The test expects the step's name as the subject, so the second argument is probably the subject. That puts a multi-line exception into the Subject header and leaves it out of the body. I'll move strexception onto the end of the first argument and pass only jobrequested.name as the second. While there, I'll dispose the MailMessage and SmtpClient after sending.

In the tests I'll read TorlaBexInfo.log from the last "[TorlaBex] Service Starting up" onward, so older entries don't count, and assert there is no "Password=". For the failed DeleteOldFiles step I'll split the captured mail at the first blank line. Then I'll assert the headers contain "Subject: TorlaBex DeleteOldFiles" followed by a newline, the headers do not contain "does not exist", and the full message does.